Releasing a touch in the user-interface touch handling code, both after a view drag and after an Alt-modified secondary selection, should request an Msc redraw with both update flags off. Those calls name arguments that the scene update method probably does not have, so the code likely fails to compile.

In two places this file releases the active view handler or clears the secondary selection and Alt state. It then calls UpdateScene with RedrawMsc and the named arguments selection: false and update: false. The scene's UpdateScene declares its flags as clearRenderList and now. If these calls bind to that method, as seems likely, neither name matches and the compiler rejects them. Another caller has the same kind of mismatch with force:. The intent is plain: no render-list clearing and no immediate update, just a deferred redraw.

I'll pass the two falses by position. That keeps the intended values visible at the call site, and the order is clearRenderList and then now. Since those parameters are getting defaults of false, I could drop both arguments. Renaming them to clearRenderList: and now: would also work. I keep the plain form to match the other caller. A build is the main check. It is also worth confirming that these touch releases still trigger an Msc redraw with the old behaviour.